Several comments in the chat view code no longer describe what the code does. They name methods, modes and message roles that are wrong or out of date, such as "NormalMode", "role 0" and "ConfigureMainStateLayout". Anyone reading them is pointed to the wrong place. The comments should be brought in line with the current behaviour. Runtime behaviour must not change.

Four comments in this view are stale, and I'll correct each one. The comment on `_inputBoxAbsoluteY` says the value is tracked in ConfigureMainStateLayout, but the tracking belongs to OnWindowResize. The `_layoutSuspended` comment ties the flag to OnWindowPreLoad, but the flag is set while ApplyState or a send rearranges the controls. The guard that returns unless `_chatInputMode` is CollapsedResultMode or WaitingMode has a comment that excludes "NormalMode". The mode it actually leaves out is AgentMode, so I'll name that. The streaming filter removes messages whose Role is MessageRole.AgentDirect, so calling them "DirectMessage (role 0)" is wrong. I'll name the enum member instead of a number that could drift.

I'll only rewrite comments and leave the logic alone. The conditions already do the right thing, and renaming anything would spread the change to other files. The same cleanup covers other files. InitializeWindowMode runs at the start of BuildUI, and a "keep the current mode" branch no longer lists its modes. The ensureReady argument, the active-canvas document description and the reconnect comments in the client also get corrected. No test applies, since nothing executable changes. I'll still check that the build passes and that every identifier the new comments name exists, such as OnWindowResize, ApplyState and AgentDirect.